Each importer reports its outcome to the non-blocking notification list using its own state names. This one uses CUSTOMER_VERIFY for plain failures, NEEDS_USER_INPUT for conflicts and OK or TREATMENT_EXISTS on success. Other importers use ImportFailed, Failed, RequireUserInteractionToContinue, FailedResolvable or Completed for the same situations. The notification side has to know every variant, and the name CUSTOMER_VERIFY suggests something other than a failed import. I want all importers to report one small, shared set of outcomes (failed, conflict needing a decision, partially imported, success) so every import is displayed and handled the same way.

In this controller, every non-blocking failure path follows the same pattern. It sets ImportInfo.ProjectId (in most branches), sets ImportState to CUSTOMER_VERIFY, puts the message into Error and calls QueueForInteraction. The conflict paths differ in two ways: they set ImportState to NEEDS_USER_INPUT and attach a ConflictResolveAction delegate. At the end of a successful import, ProjectState becomes TREATMENT_EXISTS or OK depending on _treatmentExists. ImportState becomes OK, and the transferred files, paths and TreatmentId are filled in. The behaviour is fine. The problem is the vocabulary. CUSTOMER_VERIFY reads like a review step, yet it is only ever used where something went wrong. The other importers use different names again for the same meanings.

I am mapping the states by what the code does, not by the old names. A branch that only queues an error message becomes ImportState.Error. A branch that supplies a ConflictResolveAction becomes ImportState.Conflict. The success path becomes ImportState.Normal. For the project state, TREATMENT_EXISTS becomes ProjectState.Updated and OK becomes ProjectState.Normal. In the other importers, ImportFailed and Failed become Error, and RequireUserInteractionToContinue becomes Conflict. The scan importer's FailedResolvable becomes PartiallyImported, because the job is already saved there and only the 3D data differs. Its Completed becomes ProjectState.Normal.

One alternative is to keep the old enum values as aliases and only add the new ones. I don't want that. Two names for one meaning is exactly the confusion I am removing, and the notification code would still have to accept all of them. A single set of values means every consumer switches on the same cases. The downside is that every importer has to be updated together. Some of those files are already in hand; the rest still need a search for any remaining use of the old names.

I need to be careful with the conflict branches. The one near the project-name check sets ProjectId twice. That is harmless, and I leave it as it is. The branch around the messageContent conflict sets a guard flag before queuing, so that a resolve action that leads back here does not ask the same question twice. Only the state value changes there, so that ordering stays intact. The load-exception handler still appends to _importWarnings without rethrowing. In that handler I also qualify the call as DentalObjects.Utils.Utils.ExpandExceptionMessage. The bare Utils name probably no longer resolves cleanly from DentalDB.Controllers once the shared types move, and the fully qualified form matches what the DB treatment saver uses.

Beyond the importers, the enum definitions for ImportState and ProjectState have to change. The notification controllers and any UI that switches on these states, colours rows or decides whether to offer a resolve button need a look as well. If import states are ever persisted or serialized by name or number, that also needs checking. A rename would otherwise leave old entries unreadable or wrongly classified.

Tests should cover the outcomes. A failure path with non-blocking interaction enabled should end with ImportState.Error, the expected Error text and a queued entry. Each conflict path should end with ImportState.Conflict and a non-null ConflictResolveAction. A successful import should yield ImportState.Normal, with ProjectState.Updated when the treatment already existed and ProjectState.Normal otherwise. The scan importer's changed-3D-files case should produce PartiallyImported while keeping the saved TreatmentId.